The match-result code is hard to read because its names say the wrong thing. The network helper that unpacks a match's base64 "data" field is named for compressing, and its counterpart is named for decompressing. The game-over panel has a local `matchType2` that actually holds a game type and sits next to a real `matchType` field. Other locals (`mt`, `scale`, `chipsCash`, `teamAlphaIndex`) describe nothing useful. I want every name to match what it does so reward and winner handling can be followed safely. Runtime behaviour must stay exactly as it is.

Right now the game-over panel gets match data in two shapes. Online results arrive with the match state packed into a base64 string under "data". Offline results are plain JSON. For online data the code calls `NetworkUtils.Deflate(data["data"].str)` and parses the result with `JSONObject.Create`. That call is clearly unpacking, yet it is named for the opposite direction. `ReadMatchResultsData` repeats the confusion: its flag is called `deflate` and means "this payload still needs unpacking." The debug key handler calls `NetworkUtils.Inflate` on a plain JSON string, which is probably the packing direction. So both helpers have their names swapped relative to what they do.

The fix is to rename the pair to `Decompress` and `Compress` and update every call site. In the files I'm touching, that means `GameOverPanel`, `Player.ReceiveRewardsFromMatch` and `DebugKeys`. Other callers probably exist, so I'll search the whole project for `Deflate(` and `Inflate(`. I'm choosing a plain rename over keeping the old names as wrappers. Aliases would leave the misleading names available, and having two names for one operation is exactly the confusion I'm removing. The compression format and the bodies of these functions stay as they are. Only the names change.

The same goes for the parameter: `ReadMatchResultsData(..., bool deflate = true)` becomes `decompress`. The default stays true. The one caller I'm changing passes `isOnline` positionally, and I'll update the comment above it to say "decompress argument." A named argument `deflate:` anywhere else would stop compiling, so I'll check for that too.

In `GameOverPanel`, the local `matchType2` holds a `MatchController.GameType` read from `matchStateJson["type"]`, and it is what picks the prefab in `CreatePanel`. Directly below it, the field `matchType` (the online/offline kind) is assigned to the new panel. The "2" suggests the two values are the same kind of thing, and they are not, so I'm renaming the local to `gameType`. `UpdateWinner` copies `matchData.GameType` into a local just to switch on it, so I'll switch on the property directly.

The remaining renames are descriptive. In the coop branch, the enemy pair becomes `firstEnemyId`/`secondEnemyId`. The skull count is still read from the first id, as the comment says. In the skull loop, `scale` is really a hierarchy path, so it becomes `skullPath`. `mt` becomes `processorsData`, and `chipsCash` becomes `earnedChips` to match the JSON key it reads. The related files get the same treatment: unused locals are dropped where nothing reads them, such as `cards` from `safe.Open()`, the unused `now` timestamp, and the unused prefab variable. The calls themselves still run. Every condition, the positive-only checks on earned cash and chips, and the loop bounds from `j = 3` downward stay the same.

To check this, the main thing a test should confirm is that behaviour does not move. Compressing a JSON string and decompressing it again should give back the same text. An online game-over payload and an equivalent offline one should produce the same panel type and the same rewarded cash and chips. The ordering matters here: `ReadMatchResultsData` only grants safe and victory cash for Online or FakeOnline matches, so `matchType` still has to be set before `ShowGameEndScreen`. A coop result should still take the enemy skull count from the first enemy id. Beyond that, a clean compile across the project is the real proof that no caller still uses the old helper names.